In the fleeing alien's run-to-bed state, the method that picks a random approach point near the bed stores the bed's position in a variable called `diggingDirection`. That name is misleading, since it is a position and not a direction and has nothing to do with digging. The variable should be named for what it holds so the code reads correctly and future edits are less error-prone.

`GetRandomApproachPoint` reads `_bed.transform.position` into a local named `diggingDirection`. It takes a normalized random point from `insideUnitCircle`, scales it by a 0.3 radius on the XZ plane, and adds that offset to the local to get the target point. It then snaps the target to the NavMesh with `SamplePosition` within 3 units. The name probably came from a similar digging-related routine. It implies a direction vector, which could lead someone to normalize it or treat it as a heading, and that would break the offset math.

I'm renaming the local to `bedPosition` and updating its one use where the offset is added. Behaviour doesn't change: same radius, same sampling distance, same fallback. No other code refers to this local, so nothing outside the method needs updating. A test, if any, would only need to confirm that the sampled point still lands within roughly the radius plus sampling tolerance of the bed.